The routine that rewrites payment allocations from the job grid refers to that grid as `dblJobDataTable`. That name does not match how the table is declared elsewhere, and the "dbl" prefix wrongly suggests a double. It should use the table's real name so the class builds. A null or empty grid should still leave allocations untouched.

The method runs its SQL through `objSQlComm` under `objSQLTran`. It returns early if the job table is null or has no rows. Otherwise it walks each row, updating the WIP allocated amount from the old and new totals, then deleting and reinserting the allocation in that order so nothing is duplicated. Every reference uses `dblJobDataTable`. In this class the "dbl" prefix marks doubles, as with `dblDiscAmount`. The DataTable is probably declared as `JobDataTable`, so these references likely do not resolve now that `Payment` is becoming a partial class spread over several parts. I will rename the three uses rather than add a `dblJobDataTable` alias. An alias would keep the misleading name and leave two names for one table.

The null and zero-row early returns keep their current behaviour, and so does the delete-before-insert order. I still need to search the project for any other `dblJobDataTable` references. A test should check that a null or empty table changes no allocation. It should also check that a table with rows rewrites each allocation exactly once.